The text-measuring helper is gaining an extra value that every caller has to supply, so the fill-text code in TextElement no longer builds as it stands. Those measurements should keep giving the same results as today, with no added allowance. The fill-block size, the number of repeats per line and the fill font-size search all depend on them, and the fill layout must not move.

TextElement measures text through bmpFns.getTextSizeF in three places, each passing only the text and a font. First, the finished fill block is measured, and its size becomes szFillText, centred on the origin by integer division. Second, getFullTextLine uses the width of the unit text to work out how many copies fill dblMultiplier times the bitmap width. Third, the fill font-size search runs for n from 0 to 20, scales the size, clamps it between 0.01 and 10000, and compares the measured height or width against the target. The helper's signature is changing to take a third value, probably an allowance such as an outline width or padding, though I still need to confirm what it means.

Here I pass 0 explicitly rather than relying on an optional default. That way each call site states that it wants the bare text extent, and no caller gets a non-zero allowance by accident. Every other caller of getTextSizeF in the project still needs a look so each passes the value it actually means. A test should pin down that, for a fixed text and font, all three results match what they are today: the fill size and its origin, the repeat count, and the font size the search settles on. A zero-width unit text would still divide by zero in getFullTextLine, and that stays as it is.